The `FixConnectedAnchor` method in `MoNeoCollision` is harder to read than it needs to be. Before its long if/else chain it copies its `Obj` parameter into a second local variable, and every branch then goes through that copy. The extra name adds noise and makes a reader wonder whether the copy matters. This cleanup sits alongside similar tidy-ups of redundant temporaries in the timer, background-resize and shop scripts. The method should read directly off its parameter, and every object must get exactly the same joint anchor as it does today.

`FixConnectedAnchor` takes a GameObject `Obj` and immediately assigns it to a local `_obj`. After that it tests `_obj.name` against a fixed series of substrings using `IndexOf(...) != -1`. The first substring that matches sets `connectedAnchor` on that object's `FixedJoint2D`. The substrings include "barrie", the gold sizes, "al 1" to "al 3", "gift random", "close", "Pearl", the fish, crab ("cua") and mouse variants, "hedgehog", "TNT" and "Den pin". Most anchors are a downward offset, `-Vector2.up` times a constant. "close" is the exception and gets an explicit `new Vector2(-.35f, -3.4f)`. If nothing matches, the method reaches a final `else return;`.

The problem is only readability. GameObject is a reference type, so `_obj` is the same object as `Obj`. The alias copies nothing, guards against nothing, and is never reassigned. It is one more name to track through more than twenty branches. The same pattern shows up in the other scripts being cleaned up together: a temporary is declared only to be returned or tested once (`sizeX`, `tempCount`, `temp_count`, and a separately declared `tntClone`). The fix I want is to inline the value where it is used.

I will delete the `_obj` declaration and point every branch at `Obj`. Each condition, each substring, each multiplier and the branch order stay exactly as they are. The code also suggests bigger rewrites. I could cache the `FixedJoint2D` once, switch to `string.Contains`, or move the name-to-offset pairs into a table. I'm deliberately not doing those here. The chain is first-match-wins on substrings, so its order is part of its behaviour: a name containing more than one key resolves to whichever key comes first. Any restructuring would need its own review of that ordering, and of whether every object that reaches this method really has a joint. Folding that into a rename would make the change harder to verify. The trailing `else return;` is also redundant, but I'll leave it alone so the change stays a pure substitution.

On edge cases, behaviour for odd inputs does not change. If `Obj` is null, the first `.name` access fails just as it did through the alias. If a matching object has no `FixedJoint2D`, `GetComponent` returns null and the assignment fails the same way. Objects whose names match none of the substrings still leave the method without any anchor being touched. The crab branch keeps its combined "cua 2" / "cua 3" condition, and both values still map to `.65f`.

Nothing outside the method needs to change. The signature and the parameter name `Obj` stay the same, so callers are unaffected. The method is private to the class, and no field or property is involved. After editing I still need to search for any leftover `_obj` reference inside the method so it compiles cleanly.

A test should confirm that behaviour is identical. For a representative name from each branch, build a GameObject with a `FixedJoint2D`, call the method, and assert the resulting `connectedAnchor`. The checks should cover the "close" special vector, both crab variants, and a name that matches nothing, whose anchor must stay at its prior value. A name containing two keys would pin down that precedence still follows the existing order.